The iPay88 scan payment and the unified "88" scan tender on the payment screen have no automated tests. We need coverage for both. When the gateway gives no answer, the tender must be declined with a clear message and must add no payment line. When the gateway approves, the line and its settlement record must be saved. A unified scan must be routed to iPay88 and settled with iPay88's transaction and merchant details, while the line keeps the unified tender's own payment code. The payment test harness also has to work reliably when the payment screen is opened again for a later sale.

The payment tests drive the screen through a timer. mCloser_Tick finds the modal frmPayment and begins running the queued steps once pnlPaymentType holds any PaymentTypeButton. The screen is the shared default instance from the My forms, and it is shown again for every sale. Buttons left over from an earlier showing would therefore satisfy Any() before Load has laid out the buttons for this sale. A test that adds its own payment types could also start before all of its buttons exist. That matters for the iPay88 test, because it adds two types and taps both.

My fix has two parts. In Pay, I count the active rows in AcPayment into mButtons and clear pnlPaymentType.Controls before clicking the payment button on frmMain. The tick then waits until the button count equals mButtons exactly. I prefer this over adding a fixed delay or waiting for a second tick, because it ties readiness to what Load actually builds. The risk is that the screen might not build exactly one button per active type, for example by hiding some of them. If so, the tick would never fire and the test would hang. I still need to confirm that Load creates one button for every row with Active = 'Y'.

For the gateway, the iPay88 client reads its address from iPay88API.ApiUrl.GatewayService_URL, and that value is settable. So I run a small HttpListener on loopback instead of mocking the API. To pick a port, I open a TcpListener on port 0, read the port it was given, and close it. A short race remains before HttpListener binds that port, but it is acceptable for a test. The listener loop logs each request's path and body under a lock, always returns the canned JSON, and ignores exceptions only once it has been stopped. The test restores the original URL and stops the listener in a Finally block.

The test then runs four steps. The first iPay88 tender goes to the default address, and the test assumes nothing answers there, so that tender should be declined. A step records the number of AcCSMPayment rows and points the URL at the local gateway. Then an iPay88 tender of 15 is made, followed by an 88ALL tender with an empty amount, which should probably take the remaining 25 of the 40 sale. I also set up Boost settings, so that a correct routing to iPay88 is a real choice between options.

While tracing the unified path, I found that frmPayment assigns paymentCode to cboPaymentType.SelectedItem. The combo is almost certainly data-bound, so a plain code string would not match any of its items and the selection would not move. It should set SelectedValue instead. This is probably why the unified scan could not reliably select the right payment type before the settlement was written.

The assertions need to pin down several things. The decline dialog text must start with "Payment not successful. iPay88 gateway did not answer." No line may exist after the decline. Exactly two requests must reach the gateway, each carrying the barcode 112233445566. The sale must be saved with status "C" and lines IPAY88 and 88ALL, in that order. The settle rows, ordered by amount, must be IPAY88 15.00 and 88ALL 25.00, and both must carry T8801 and M0088. That shows the unified code was settled through iPay88 with its merchant ID.